The OnDeploy method of CSkillExplosiveArrow is hard to read. Its locals have generic names such as vector, obj, requiredComponent, component and component2, so a reader cannot tell what each one is for without tracing it back. It also uses explicit (bool) casts on Unity components where the plain truthiness check is the usual idiom. I want the method to read clearly, with local names that say what each value is: the spawn position, the spawned projectile, its command holder, its movement and its damage synergy. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on this skill.

OnDeploy chooses a spawn position. It uses m_spawnPoint's position when that is set and otherwise the skill's own transform position. It then works out a rotation, which is auto-aimed through CGameplayUtilities.GetAutoAimDirection unless m_autoAimMode is NONE. Next it instantiates m_projectile over the network, attaches a CExplosiveShotCmd through the required CCommandHolder, and configures the optional CStraightLineMovement and CDamageSynergyObject components. Last, it unlocks m_turnSemaphore. The logic is fine. The problem is only that the locals are called vector, obj, requiredComponent, component and component2, and these names carry no meaning.

I'll rename them to spawnPosition, projectile, commandHolder, movement and damageSynergy. At each use site the intent then reads directly from the name. I'll also drop the explicit (bool) casts in the two if checks. Unity's Object defines an implicit bool conversion, so if (movement) evaluates the same overloaded check that (bool)movement did, and destroyed-but-not-null objects are still treated as false. I considered switching to ?. or != null, but ?. skips Unity's lifetime check entirely. Plain truthiness is the form with exactly the same semantics.

I'm leaving the redundant Vector3.zero initialisation and the double-negated ternary on m_spawnPoint as they are. Simplifying them is tempting, but it sits just outside this rename. The ternary also uses Unity's overloaded != operator, and that should stay. The existing comment about speed and range only applying to straight-line movement stays above the movement lookup. The CExplosiveShotCmd constructor arguments and the order of the calls are unchanged. All the renamed identifiers are method-local, so nothing else in the project needs to change.

A test should pin down behaviour that must survive the cleanup. A deployed projectile should carry a CExplosiveShotCmd. When the projectile has a CStraightLineMovement, its speed and distance should equal m_projectileSpeed and m_projectileRange. The synergy object should get the actor's faction name, the actor as source, and EDamageType.NORMAL. A projectile prefab without either optional component should deploy without error. The semaphore should still unlock every time.